In the SolraNex editor view model, several names don't say what they do. The methods run on file switch check sounds and mark stereo sounds, but they are named after device-info and command-guide fetches. The detection service field and the recording stopwatch are also misnamed or break the naming convention. The names should match behaviour so readers aren't misled. Behaviour must not change.

When the selected file changes, OnSelectedFileNameChanged loads the script from disk, tells Remote about it, and then starts FetchDeviceInfoAsync and FetchCommandGuideAsync without awaiting them. Their own doc comments show what they really do. The first delegates to CheckSoundFilesAsync, which checks the opened script's sounds against the unit. The second marks stereo sounds. I'm renaming them to CheckOpenedScriptSoundsAsync and MarkStereoSoundsAsync. I keep them as separate fire-and-forget calls and don't inline CheckSoundFilesAsync, so the call site stays readable and the non-blocking ordering is unchanged.

The summary and inline comments in this method still mention "fetches", the device info fetch and the command guide fetch, so I'm updating them to match. Elsewhere, _notifyDeviceContentChanged holds an IDeviceDetectionService, so I'm renaming it _detection. recordingStopwatch becomes _recordingStopwatch to match the other fields. Every use of these needs updating: the constructor, the recording start and end paths, the timer tick, and the import path that calls NotifyDeviceContentChanged. No test should need new expectations because behaviour is identical. The existing suite building and passing is the check.